Dataflow dataset nodes in the Data Factory Biml model, such as a source or sink bound to a dataset, lose their own settings when one node is merged into another. Their dataset-specific properties are also missing when XML is written back for a changed property. Merged and re-emitted nodes should keep their dataset reference, batch size, schema drift and validation flags, columns, and partition settings.

AstAdfDataflowDatasetBaseNode declares Dataset, BatchSize, AllowSchemaDrift, ValidateSchema, Columns, PartitionSettings and PartitionOption, but it does not override MergeFrom or EmitXmlForProperty. So these calls fall through to the base class, which probably knows nothing about these members. A merge therefore drops them, and emitting XML for one of them writes nothing. Several transformation nodes (ADO.NET, ODBC and OLE DB destinations, the ODBC source) have the same gap and get the same treatment, so I follow one pattern across all of them. Each override calls base first, casts the incoming item, assigns scalars and references directly, merges child objects with MergeChild so existing children are reused rather than replaced, and merges Columns with MergeCollection.

For emission, Dataset is a reference and goes out through EmitReferenceXml as the DatasetName attribute. The flags, BatchSize and PartitionOption are plain attributes, and PartitionSettings is emitted as a child element. Columns gets no emit call here, which matches the sibling nodes; whether collections are written through another path still needs a look. Tests should check that merging copies every property, including a null PartitionSettings. They should also check that emitting for Dataset writes DatasetName and that each attribute name matches the property it came from.